The BLOB handle in Contracts depends on an unreadable table type, `tf`, and calls members with meaningless names such as `B`, `A` and `E().a()`. It cannot work with the new Hooks `Table`. Blob values should be created, opened and deleted through that readable table, with clear names.

Today `BlobHandle` keeps a `tf` reference. It uses `_table.B(_id)` before deleting the blob file, `_table.A(_id, stream)` to register each stream it opens, and `_table.E().a()` to find the folder for `<id>.blob`. From context these calls probably close the open streams, track a stream, and resolve the table's directory. The new `Table` in Hooks keeps a `_blobStreams` dictionary and exposes `GetDirectory()`, and `Record` builds `BlobHandle`s from a `Table`. So the handle has to take that type and call it by readable names: `CloseBlobStreams`, `RegisterBlobStream` and `GetDirectory`.

I'm only retyping the field and both constructors and renaming three calls. The file logic stays as it is: the GUID id, the FileShare.ReadWrite open, and the try around File.Delete. I still need to confirm that `Table` really defines `CloseBlobStreams` and `RegisterBlobStream` with matching signatures. I also need to check that the namespaces resolve, since `Table` lives in Hooks. A test should write a blob, reopen the store, and read the bytes back. It should also delete a record while a stream is still open and check that the file is removed.